The shell's test suite has grown overlapping tests. Some behaviours are checked in two places, and some tests leave shared global state behind for later tests. The amplifier-node test mixes speaker-protection checks into a test that is about presets. I want each behaviour pinned down once, in the fixture where it belongs. Every test should start clean, so that failures point at one cause.

In this fixture, the test for the I-Tech HD Series amplifier creates a CrownNode through StorageNodeFactory and registers it in the aggregator's FlatNodes. It casts the node to ICrownBaseNode. It then sets SpeakerTuningProtectionEnabled, reads it back, and asserts DynamicHiddenProperties is empty, all before it gets to presets. The name promises protection and presets, but its real subject is that the preset group reads through the base node and that a preset entry recalls it. I'll drop the protection assertions and rename the test to match. What remains should still pin three things: the cast succeeds, HasPresets is false before StorePreset, and the stored preset recalls. Whether protection stays tested somewhere else still needs a look.

The separate TheVenueSurfacesPreferencesAreTheProgramsPreferences test resolves IPreferences from _root and compares it with IPMPreferences. The composition-root fixture already resolves services from the root and asserts sharing, for example ITimeZoneSettings. I'll move the sameness check there and delete this test. The IsInstanceOf<PMPreferences> assertion goes too, since sameness with IPMPreferences already shows it is the program's instance. Teardowns elsewhere also reset TeltaNexApplication.IDisplayPanel, so this fixture doesn't inherit a panel from another one.